When a carton's last part is packed, its PACKPLAN rows should be marked finished at Status 30 and should carry the pick location and picking employee. No test covers this today, so a regression in the plan record would go unnoticed.

The label tests check the label lines that come out for each flag. They do not check what happens to PACKPLAN when packing completes a carton. The packing flow probably updates the plan rows for the carton's parts once the last part is in, setting Status to 30 and copying in PickLctn1 and PickEmp. That behaviour needs to be pinned. I want a test that inserts two PACKPLAN rows at Status 20 for the two parts of carton 1 (PART000001AAZ and PART000002BBZ) and then runs PackCarton1. It then reads every row back with one GROUP_CONCAT ordered by ItemCode. The expected result is both rows at 30, with locations A0101 and A0201 and employee 012345.

Comparing the whole concatenated string catches three failures: a row left at 20, a wrong location mapped to the wrong part, and a missing employee code. I am writing the rows directly rather than adding a Group helper, because this test is their only user. Alongside this, the packing tests are gaining delivery scenarios through a shared Group.Delivery setup. LabelFile is also gaining an optional printer argument, so the label file for printer 192168001011 can be read.